The multinomial add-in functions each compute factorials through their own unrelated helper (OpenIdStrings.WriteFooter, Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and others). Every copy of MULTINOMIAL should use one shared factorial routine, so the results stay consistent and there is one place to maintain.

Right now this accumulator takes each argument in the 0 to 170 range and calls OpenIdStrings.WriteFooter((int)value) to get its factorial. It adds Math.Floor(value) to num and multiplies den by the factorial. At the end it rejects num above 170 with ErrNum and returns the factorial of (int)num divided by den. The sibling implementations do the same arithmetic, but each one calls a different helper whose name says nothing about factorials. That makes it hard to trust that they all agree, and a fix would have to be repeated in every copy.

I'll point both call sites, the per-value factorial and the final sum factorial, at FlexCel.Core.OpenQasmDriver.PostXml. The other files get the same treatment. The name is unclear, so I still need to confirm it returns n! as a double for 0..170. A test should pin MULTINOMIAL(2,3) = 10, factorial 0 = 1, a sum just over 170 giving ErrNum, and a single argument of exactly 170 being accepted.